The adjusted-income tests only ever save a single period 12 on each allowance screen and on the unrealised-gain expenditure screen, so they never check that a period carries forward the previous one's balance. Two faults slip through as a result. The Investment Tax Allowance (Deductible) screen's New suggests its next period from the wrong table. The unrealised-gain screen's New does not bring forward the prior period correctly. The tests should save two consecutive periods, with a historical adjustment on period 1, and pin down the balance carried into the second period and the period New offers.

Today every allowance test in this class calls the Allowance helper, which clicks New, fixes cmbPeriod to "12", types this period's allowance and the amount utilised, reads the carry-forward box and saves. Because only one period ever exists, the carry-forward is just current minus utilised (50000 − 20000 = 30000, and so on). The historical adjustment stays zero and nothing is brought forward. The unrealised-gain test does the same with one row for period 12. Any fault in how a later period picks up the earlier one's closing figure goes unseen.

Two such faults are worth fixing alongside the tests. In clsInvestmentTaxAllowanceDeductible, the query that finds the highest saved month reads Trx_InvestmentTaxAllowance rather than the deductible table. New on the deductible screen therefore offers a period based on the wrong screen's data. I'll point it at Trx_InvestmentTaxAllowance_Deductible. In Trx_ExpendituresUnrealisedGain, New selects the new-entry tab before gf_ClearForm runs. I'll move the tab selection after the clear. Probably the tab change triggers the bring-forward logic, and the clear then wipes it, so reordering lets the balance brought forward survive.

I'll extend the helper rather than write a second one. It gets optional period and historical parameters: period defaults to "12" so existing single-period callers keep working, and historical is typed into txtHistoricalAdj only when given, since the adjustment belongs to period 1. Each allowance test then saves period 1 with a historical figure and period 2 without one, and collects both carry-forwards. I'll pick different numbers per screen so a copy-paste mix-up between the plain and deductible tables shows up. For example, the industrial adjustment allowance gives 5000 + 50000 − 20000 = 35000, then 35000 + 10000 − 4000 = 41000. The deductible variants include a period where utilised exceeds the current allowance (5000 against 8000, 7000 against 9000), so the balance falls and a subtraction error cannot hide behind a rising total. The saved rows must show the historical adjustment on period 1 only, with 0 on period 2.

For the Investment Tax Allowance (Deductible) test, I'll save period 1 and then click New without choosing a period. The period offered must be "2", which only holds once the max-month query reads the right table. I'll type figures, read txtGroupTot3 (36500 + 9000 − 7000 = 38500) and save. I'll then reopen period 1 to confirm it still shows 36500 and its remarks. The second row should carry an empty description.

Delete tests need adjusting. On the Investment Tax Allowance screen, New followed by delete now needs period 2 chosen explicitly, and afterwards only the period 1 row should remain. For unrealised gain, I'll save period 5 with closing 8000, then enter period 6 with closing 6500. Before saving, I'll check txtBalBf shows 8000 and txtMovement −1500. After double-clicking the first grid row and deleting, exactly one row should be left. The industrial adjustment test keeps its check that deleting an unsaved period 11 is refused with "New record,unable to delete."

The edge cases to watch are the historical adjustment being applied only once and not repeated in period 2, the balance going down when utilised exceeds the allowance, and New's suggested period coming from the screen's own table. I'll keep the Ui.Seen assertions as they are so that any unexpected message box during the two-period flow fails the tests.